DXF drawings render with the wrong colors in two situations. Entities inside a block reference are drawn with the insert's layer color even when they sit on their own layer, and ByBlock entities take the color of the block's layer instead of the insert's. Separately, entities with true colors (not from the indexed palette) share cached brushes and pens because the cache is keyed by palette index, so distinct colors collapse into one. Rendering should follow DXF color inheritance and show every distinct color correctly.

Color resolution today works like this. For a ByLayer entity, whenever CurrentInsert is set, it returns CurrentInsert.Layer.Color, regardless of the entity's own layer. For ByBlock, it returns CurrentBlock.Layer.Color, and when no block is set it falls through to ent.Color itself, which is the ByBlock marker rather than a real color. That is wrong by DXF rules. Only entities on layer "0" inherit the insert's layer. ByBlock should take the insert's own color, and if that color is ByLayer, it should use the insert's layer color. A ByBlock insert, or a ByBlock entity with no insert at all, should fall back to ACI 7. Nested ByBlock chains are not tracked here, so 7 is a reasonable default.

The caching problem comes from GetBrush and GetPen keying their dictionaries by aciColor.Index. An AciColor built from a true color probably shares an index with other true colors, so the first one cached wins. I will key both caches by aciColor.ToColor().ToArgb() instead. That int is unique per RGB value, and equal colors still share one frozen brush. I need to check that the declarations of brushes and pens use an int key. If Index is a short or byte, the dictionary type has to change.

Tests should cover these cases. A ByLayer entity on a non-zero layer inside an insert keeps its own layer color. One on layer "0" takes the insert layer's color. A ByBlock entity takes the insert's explicit color, or the insert's layer color when the insert is ByLayer. ByBlock falls back to 7 with no insert. Two different true colors get different brushes.